When rescheduling an EM event, a validation request that fails with an exception, or a start or end time that is not set, breaks the reschedule dialog instead of being handled. The validation state can then stay stuck and the warnings behave unpredictably. Such cases should count as an ordinary failed validation: no related-events warning, validation marked as finished. The budget warning should also not fail when no start time is set.

Right now the validation flow awaits _actionService.SendRescheduleValidationRequest with StartTime.Value and EndTime.Value. If either time is null, .Value throws before the request is sent. If the service throws, the exception also escapes. Either way the code after the await never runs: the stale-response check, the reset of _isValidating and the update of _childEventWarningMessage are skipped. So validation probably looks as if it is still running. The budget warning check has the same weakness, because it calls StartTime.Value once it knows budgets exist.

I wrap both the .Value reads and the call in one try/catch and treat any exception as a null response. A separate null check on the times would cover only half the problem. Putting both into one path means the rest of the method runs normally, and a failed call that is stale still returns at the existing stale check without touching state owned by a newer call. The warning expression then needs a response != null guard ahead of IsSuccess, so a failure clears the related-events warning just as an unsuccessful response already does. In the budget method I add StartTime == null to the early return, giving false. Tests should cover a throwing service, a null StartTime or EndTime, a stale failing call that leaves newer state alone, and the budget check with budgets loaded but no start time.